The date entry control hands callers a nullable date, so every place that reads it has to unwrap it first. I want the control to give a plain date that callers can use directly. That keeps the data-entry forms simpler and removes a failure point when the date is read.

When MyGrid.Total("Mazaya") is 0, this form seeds the first row of MyFrm.Tv. It puts the total, formatted with ValuesFormat, into "Mazaya". It writes the date as ShortDateFormat text into DDate, then sets that cell's Value to the DateTime itself. Both date reads go through _DateControl.Value.Value, which unwraps a nullable and throws if nothing is set. I am changing the control's Value to a non-nullable DateTime. After that, .Value.Value no longer compiles, because DateTime has no Value member. So each reader drops the extra unwrap. I could keep the nullable and have every caller use ?? or GetValueOrDefault, but that spreads a default-date choice across many callers. Putting it in the control keeps it in one place.

The same edit is needed elsewhere. The control's own numeric getter has two spots, one of which passes Value.Date. The installment form sets DateToUse this way. Any other callers in the project probably need it too. The control's own `this.Value == null` check still needs a look once the type is non-nullable. A test should confirm that the first row still gets the ShortDateFormat text and that the cell value equals the control's DateTime.